In the IFRS groups screen, when I pick a different group in the groups grid, the accounts grid does not refresh. It keeps showing the accounts of the group that was selected before. Saving also fails or stores junk when the grids contain rows without a numeric code or with a blank account, for example a half-typed new group. The accounts grid should follow the selected group. Saving should skip incomplete rows and store the rest.

Today DgvGrupos_SelectionChanged takes the DataView already bound to DgvCuentas and changes its RowFilter to "codigo = n". It also sets the default of the codigo column so that new accounts land in that group. The filter does change, but under Mono the grid does not redraw when the filter of the view it is showing changes. The user keeps seeing the old group's accounts. Grabar walks every current row of grupos and cuentas and calls Conversions.ToInteger on codigo with no check. A group row with a DBNull code probably throws and rolls back the save, and a blank account would be inserted as an empty string.

I could try to force a refresh on the existing view with Refresh or by resetting bindings. Building a new DataView over cuentas for each group and binding it to DgvCuentas is simpler and reliable. Rebinding regenerates the columns, so each time I must hide codigo again and make descripcion read-only again. The codigo default should then be set on the cuentas table directly, because there is no longer a stored view to reach it through. The early return should test cuentas, not the old bound view.

In Grabar I skip group and account rows whose codigo is not numeric, using the same check SelectionChanged uses. I also skip accounts whose cuenta is blank after trimming. The test should seed two groups of tipo 3 with an account under group 20. It should select the second row and check that the accounts grid shows 1200. Then it should add a group row with no code and save. It should confirm that only two headers exist and that 1200 is still under group 20.